The Enter-key handlers for the label and value text boxes compare the typed character against the bare number 13. Readers have to know that 13 means carriage return. I want the check to name the Enter key explicitly. Behaviour must stay exactly the same. This matches the wider cleanup of magic numbers in the project.

Right now txtLabel_KeyPress and txtValue_KeyPress both test e.KeyChar against (char)13. When that holds and this.Validate() succeeds, they set DialogResult to OK and close the dialog. The logic is correct, but the literal 13 says nothing on its own. The neighbouring comment only states that Enter accepts the dialog if the label is unique. I'll use (char)Keys.Enter in both places. Keys.Enter has the value 13, so the cast gives the same carriage-return character and the comparison is unchanged. I prefer this to a local constant because WinForms already provides the enum, and other parts of the project are probably getting the same kind of named-value cleanup.

The Validate() short-circuit and the close sequence stay as they are. Both handlers must change together so they stay consistent. A test should check two things. Pressing Enter in either box with a unique label closes the dialog with DialogResult.OK. Other characters, and Enter when validation fails, leave the dialog open.